The spawner's spawn call no longer hands back the point it creates, so the play-level tests that grab an enemy point straight from it stop compiling. These tests need another way to get the freshly spawned point. The two tests about moving a selected sphere overlap. They should become one scenario: first the refused taps, then a valid tap that moves the sphere. This keeps the suite small without losing coverage.

The test that pits my points against theirs calls `spawner.Spawn()` on the enemy sphere and uses what it returns. Once `ObjectSpawner.Spawn` returns nothing, that call breaks, and the same pattern appears in the win/lose tests. I don't want to restore the return value only for the tests. Instead I'll go through the shared `Play` helpers with a small wrapper: it triggers the spawn and then takes the last entry of `GameMaster.Instance.Points`. That only holds if `AddPoint` appends to the end, which it probably does, but it still needs a look. The call site becomes a one-line swap.

Two move tests share the same setup. One loads level1, selects the player sphere, taps a spot far from every sphere and checks that the sphere arrives. The other checks that taps near a sphere or past an enemy are refused. I'll merge them into one test that runs the refusals first. Those steps already assert that the position hasn't changed and that `Selector.Instance.selectedSphere` is still the player. Because the sphere stays selected, the valid tap at (-25, 10, 0) needs no fresh selection. After waiting 4, the test should pin down that the sphere ends within 0.1 of the spot. This also proves that refused taps leave the selection usable for the next valid move.